Several gameplay rules misbehave and the rule tests don't catch them. When only a couple of power-up slots are still below level 4, opening the power-up offer can hang instead of settling. Pausing and resuming reapplies the Max HP, Armor and Missiles power-ups at the wrong time. A full XP bar sometimes fails to trigger the level-up offer. A type-4 enemy with a custom base fire interval doesn't fire its pair on that interval. I want these fixed and each one covered by a test, so they don't return quietly.

The power-up offer fills its cards by drawing slots. On a maxed draw it scans LVL_PowerUP for any slot still below 4. That scan doesn't check whether the slot is already in PU_Offer for an earlier card. With a level array like 4,4,4,4,0,3, only two slots qualify. The third card can keep finding a slot that is already taken, and the offer can loop instead of being left unfilled as the comment intends. I'll have the scan skip slots already picked for cards 0 to i−1, using System.Array.IndexOf over PU_Offer up to i. To test it, I set that array, call Menu_Manager.Go_PUOffer, and run game.Frames(2) on a background thread. The test asserts the thread finishes within 5000 ms, so a regression fails the test instead of hanging the runner. Then it asserts F_MenuState is 1.

Lanrefen_PUMaxHP, Lanrefen_PUArmor and Lanrefen_PUMissiles reapply their effect whenever F_ONGamePlay and F_Puse are both set. That condition doesn't look at whether play is actually running, so the reapply can fire while the game is still paused and use up F_Puse too early. I'll add Lanrefen_CM.StateGame == 1 to each condition, so the reapply waits until play resumes. The test taps Pause, runs frames, taps Resume, and counts output lines ending in " PU_MaxHP0", " PU_Armor0" and " PU_Missiles0". It expects exactly two of each, which is probably the original application plus one after resume. The count catches both a missing reapply and extra ones.

In Menu_Slider, the level-up check compares Inc_Slider against Max_SliderLeng. Those are bar lengths, and rounding can leave a full bar just short, so the offer never appears. Counting in XP is exact, so I'll switch the check to XP_Counter >= XP_LVLMAx and keep the comment true: Set_FirstPos zeroes XP_Counter, so it still fires once. The early-return path also sets Text_Slider, so the label matches the counters. The XP test starts play and calls Set_NextXP twice, then checks that the text reads "30/0". It then calls Set_Slider(30) and asserts Card0 is shown.

For the type-4 enemy in Lanrefen_EnemyProperties, the gate waits for Time_FireCode34. The shots themselves, though, are keyed on a separate value, time: one shot at counttime == time and a second from time + 20. If time differs from Time_FireCode34, the first shot is skipped or misplaced. I'll key both shots and the reset on Time_FireCode34. The new test places a type-4 enemy in a slot and sets Time_FireCode34 to 20. Over 1000 frames it records new Lanrefen_EnemyBull objects that spawn at the slot position. It asserts exactly two shots, 20 frames apart. Catching only spawns at the slot position ignores bullets already in motion.

Separately, the job test should confirm that Menu_Manager.Text_WaveDEstroy reads "3/3" on the win screen, matching KillText. Other files change alongside this, and those still need a look to confirm the tests' assumptions hold. The new using is System.Threading for the watchdog thread, and the existing System.Linq serves the output and object queries.